The keypress handlers for the time-bound text boxes name their locals inconsistently. The candidate text is called `str` in one place and `strTemp` in another, the parsed number is `_Val`, and the default is `Def_Val`. Other validation code in the same namespace uses its own names again, such as `iValue`. Anyone reading these handlers has to map several spellings onto the same ideas: the text after the keypress, the parsed value, and the default that decides the colour. I want these handlers to read consistently with each other and with their sibling handlers, without any change in behaviour.

Each of the two handlers does the same thing. The first builds the text that would result from a keypress and treats character 8 as a backspace that drops the last character. The second removes the current selection and inserts the typed character at `SelectionStart`. Both then parse the text with `Convert.ToSingle`. The second handler also rejects values above 1000 and rejects more than two digits after the point. Both then compare the value against a default to pick the colour. That default is 1000 when the box is `tb_Time_Max` and 0 otherwise. The logic is fine. The problem is only naming: `str`/`strTemp`, `_Val` and `Def_Val` say little, and the text name doesn't match across the two methods.

I'll rename the candidate text to `newText`, the parsed number to `value` and the default to `defaultValue` in both methods. The sibling sensor-bound and time-bound colouring code currently uses `iValue` for its default, and it should move to `defaultValue` at the same time so the whole set agrees. A shared helper for the default-and-colour logic is tempting, since the pattern repeats. But that changes structure, and the other handlers differ in type, using an int range of 0–255 versus a float up to 1000. I'll keep this to a pure rename.

One detail needs care in the second handler. It keeps a separate `str` holding `tb.Text` with a null guard, and the selection removal reads from that `str`. I leave `str` alone and only rename `strTemp`. Renaming both to the same name would collide. I also check the comment above the decimal check. It describes the length rule in terms of the point position, not the variable name, so it stays accurate.

Nothing observable should change. The comparison `value != defaultValue` still compares a float against an int, exactly as before. To confirm, tests or manual checks should show three things. Typing into `tb_Time_Max` still turns the text white at 1000 and lime elsewhere. Other boxes are white at 0. Entries above 1000, or with a third decimal digit, are still rejected with the same messages.